Entering a holiday date that cannot be parsed (for example, mistyped text) makes the form's validation throw an exception instead of flagging the field. Validation should reject such a date with the normal field error on "date", the same way it already rejects an empty date, so users see a message rather than a failure.

Validate already returns false with the "emptyDate" message when the date field is empty. It then calls DateTime.Parse on the raw value, so any non-empty but malformed string throws out of validation. The save path also uses DateTime.Parse, and its comment says Validate checks emptiness but not format. I'll switch Validate to DateTime.TryParse. On failure it adds the same validation error on "date" and returns false. Reusing "emptyDate" avoids adding a new message key, though its wording may not fit a bad format exactly. The sibling validator in the other file gets the same treatment.

I'll keep DateTime.Parse in the save path. Once Validate rejects bad input it should never see an unparsable date, and I'll update its comment to say so. Both use the current culture, so the two parses should agree. Tests should cover three cases: a garbage date string gives a validation error and not an exception, an empty date still gives the same error, and a valid date still passes through to the duplicate-date comparison.